Two bugs come from stale local data. Clearing invoices leaves SalesDetail rows in the database. Refreshing from the server keeps old group prices, so a price inserted before the refresh still applies afterwards. Both should fully clear their tables so selling and reporting use current data.

DeleteAllSalesDetailAsync builds its list from db.GetSalesDetailAsync(0) and deletes each row. That lookup is filtered, probably by invoice number, so passing 0 returns only the rows matching 0 and leaves the real detail lines behind. I mean to read the whole SalesDetail table directly after Init() and delete each row. I keep the existing per-row DeleteSalesDetailAsync loop so this method behaves like its sibling delete-all helpers.

In the refresh routine, customers, lookups and parameters are wiped before items are downloaded, but ItemPrices is never cleared. Group prices from an earlier session survive. I'll add an awaited method that calls DeleteAllAsync<ItemPrices>() and runs before items are fetched. I still need to check where ItemPrices gets repopulated. Tests should check that the SalesDetail count is zero after clearing invoices, and that a stray ItemPrices row inserted before a refresh no longer changes the price of مياه.